The delete handlers in this parameters form no longer build. The computer delete procedures for DF, TP and Waga now take their status and message results by reference, not as out values, so the calls here fail to compile. The form needs to build again, with the same delete, rollback and messaging behaviour as today.

Each delete handler declares error_message_out and error_status_out, seeding the status with -255 and the message with an empty string. It then calls KomputerDF.pKomputerDF_del, KomputerTP.pKomputerTP_del or KomputerWaga.pKomputerWaga_del on App.SQLConnection inside the transaction. A status of -100 or lower rolls back, and anything higher commits. The three calls pass those variables with out. The procedure wrappers probably now declare those parameters as ref, so the out call sites no longer match. Since the locals are already initialised, passing them by ref needs no other change, and the -255 default now actually reaches the procedure. That should be fine as long as the wrappers overwrite the status.

I will only change the argument modifiers and leave the signatures and the rollback logic as they are. The DateTimePicker alias in the other file looks like a separate fix for an ambiguous name, and I don't need to touch it for this. Other callers of these _del methods in the project still need checking for out. A test should delete one row of each type and confirm that a status of -100 or lower rolls back while higher statuses commit.